Importing project XML fails when an element's ElementID node is present but empty: the import throws instead of continuing. Such files should import cleanly, with the empty ID simply skipped. References to the old ID then need no remapping, and the rest of the element loads as usual.

Right now the import reads the ElementID node and passes its InnerText straight to XmlConvert.ToInt32. It then registers the old-to-new mapping through importHelper.AddElementIDMapping. A node that exists but holds no text makes the conversion throw, and that aborts the whole import. An empty ElementID probably just means the source object never had an ID worth remapping. So the right behaviour is to add no mapping. A fallback value such as -1 would only register a bogus mapping. I'm checking String.IsNullOrEmpty on InnerText before converting, so only empty text is skipped. A missing node still throws on the null cast result, just as today, and I'm not changing that. Non-numeric text also still throws.

The same unguarded pattern exists in many importers, each with one of these local variable names: el, ent, subElement, podElement, caseNode, temp, tmpElement, importElement. All of them need the same guard, and the comments that claim ElementID must be numeric need updating to say empty is allowed. A test should import an element with an empty ElementID and check three things: no exception is thrown, no mapping is added, and fields such as SifraElementa are still read. A second test should check that a numeric ID still gets mapped.